In LoadAssets, every loading path ends the same way. It reports progress as stage 1 at 1f and then invokes the completion callback, each call guarded by a null check. That four-line tail is written out separately in PreDownload, in the Resources branch of the download entry point, at the end of the Download coroutine, and in LoadSprite and LoadResouce. Those copies can drift apart. The aim is for all of these paths to finish through one shared piece of code. Callers should see exactly the same callbacks, in the same order, with the same results.

Today each public loader in LoadAssets ends its work the same way. If progress is non-null it calls progress(1, 1f), and if onFinished is non-null it calls onFinished with the result. The result is true for PreDownload, for the non-asset-bundle branch, and for the end of the Download coroutine. It is the loaded sprite for LoadSprite and the loaded asset of type T for LoadResouce. Only the type of that last argument changes, so the duplication is pure boilerplate. A future edit to one copy, such as a different final progress stage, could easily miss the others.

I'll add one private static generic helper that takes the completion callback, the result and the progress callback. It keeps the existing order: progress first, then onFinished. Making it generic over T covers the bool, Sprite and UnityEngine.Object cases with one method. Type inference works at every call site because the Action<T> and the result agree. A shared non-generic wrapper wouldn't fit the typed callbacks without casts. The helper can be static because it touches no instance state. The Download coroutine keeps its per-frame progress(0, operation.progress) reports and only calls the helper at the very end. LoadResouce still logs its error before finishing, and it still hands a null asset to onFinished when nothing is found. LoadSprite still passes null for an empty name.

Edge cases are the null callbacks. Either one can be absent independently, and the helper must tolerate both. A test should check that, for each entry point, progress receives (1, 1f) exactly once and before onFinished. It should also check that onFinished gets true, the sprite or asset, or null as appropriate. Passing null for either callback must not throw.